Saving a dataset to HDF5 puts the file in the wrong place under the wrong name: the path separator before the file name gets turned into an underscore. A sample named "my sample" should be saved as my_sample.h5atex inside the working folder, on Windows and elsewhere.

replace_checkspecialchar keeps only ASCII letters, digits, '.', '-' and '_' and turns everything else into '_'. The name it receives probably starts with the separator that joins it to DirName_TORVATRO. Because '\' and '/' are not on the allowed list, that separator also becomes '_'. The folder and the name then run together into one path segment, so the file lands beside the working folder instead of inside it. The fix is to let '\' and '/' through unchanged while still cleaning spaces and other characters. I'll also update the doc comment so it says the leading separator is kept.

The program builds paths with backslashes. So off Windows, the native HDF5 call in HDF5Compat's ToUtf8Ptr has to turn them into slashes. In the save dialog path, the last-separator search should also accept the platform's separator. A test should set the working folder and FileSansExt to "my sample", save, check that my_sample.h5atex exists in that folder, and read back the volume fractions.